Proxy services created through the manager end up without the description the caller supplies ("Privara test proxy", for example). Worse, that text is currently handed to the service-creation helper in a position that means something else. The created service should carry the given description so it can be identified among Windows services.

CreateProxyService passes serviceDescription as the tenth positional argument to ServiceManagement.CreateService. In the current signature, that slot is displayname, so the description silently becomes the display name and no description is ever set. sc create has no description option, which explains why the helper has nowhere to put it. I'll add an optional description parameter at the end of CreateService. Once the create command succeeds with ERROR_SUCCESS, I'll run an "sc description" command for the new name, with the value trimmed and passed through QuoteArgument, before TryGetService. At the call site I'll use a named argument, so the value cannot shift into the wrong slot again.

Edge cases: a null or whitespace-only description skips the extra command entirely. Whether the description command succeeds does not change the returned service, so creation is not undone if only the description fails. I'll also update the doc comment to mention that step. The existing test should be renamed and extended to require "description=Privara test proxy" in what gets registered, alongside the current type, start and group checks.